Copying a click bar that has an empty button cell, then exporting to Inner Space, should give a copy that matches its original: the same buttons, with the empty cell left out, and the same alpha value. This should also hold when the user's locale writes decimals with a comma. Nothing checks this today, so a break in copying or in number formatting would go unnoticed and ship corrupted click bar XML.

The export tests already cover several profile parts, but not a copied click bar with a null entry in Buttons, and not a locale where decimals use a comma. The ClickBar copy constructor probably walks the source's Buttons to clone each one. A null cell is where a copy could throw, drop the slot, or keep a shared reference. Alpha is a float, so the XML writer has to format it with the invariant culture, or German settings would produce "0,5". I would rather pin both with one focused test than change the copy or export code on a guess. If the test fails, that points to the real fix.

The test builds a 1×2 bar with one named button and one null, sets Alpha to 0.5, and adds both the bar and a renamed copy to Program.ToolkitProfile. It switches the thread culture to de-DE, runs InnerSpacePage.ExportToInnerSpace(false) under TestHost.WithDialogs, and restores the culture in a finally block so other tests are unaffected. It then asserts that no dialogs appeared and the export succeeded. In the click bars XML it expects exactly two Button elements, so the null is skipped in both bars, and exactly two "<Alpha>0.5</Alpha>" elements, so the copy keeps its alpha and the dot is used.